New mail in delegate mailboxes is scanned against a stored "last scan" time. That time is advanced by a fixed delay setting rather than set to when the scan actually happened. This lets it drift away from real time, so messages can be rescanned or missed. The scan window should follow actual scan times.

Right now, after `GetAllEntryIdsTillDateSync` runs against the inbox with `lastScan`, the stored tuple in `DelegateMailboxObserverList` gets a new timestamp. That timestamp is the old one plus `SearchDelayTimerSecondsDelegateMailbox` seconds. It assumes each scan happens exactly one delay interval after the previous one. Timer jitter, slow scans and skipped ticks break that assumption. The stored time then lags behind or runs ahead of the wall clock, and the next scan's cutoff stops matching what was actually already seen. In the lagging case the same items are probably returned again and again.

I'll capture `DateTime.Now` into a local right before opening the inbox, and store that as the new last-scan time. Capturing it before the query matters: mail arriving during the scan then falls inside the next window and isn't lost. At worst a message is seen twice, which beats being skipped. If `rdoFolder` is null, the entry stays untouched, as before. A test should check that after a scan, the stored time equals the scan start and not the old value plus the delay.